The bar and ribbon test files each carry their own small helpers, such as private icon factories, so the same code exists in several places. Consolidate them into one shared test helper so every test builds icons, buttons and windows the same way.

In ScreenTipTests there is a private Icon() that builds a 16×16 black DrawingImage, and it is used only to give a small icon to a button before hiding its label. The ribbon tests have their own host class with similar helpers (Show, Resize, Button, ColumnCount, IsShown). I am folding all of these into BarsTestHelper, which already holds Click, Part and key helpers. That means the shared helper needs an Icon(double size). Here I pass 16 to keep the size the button had before. The colour changes from black to steel blue, but the test only checks label visibility and the tooltip title, not pixels, so this has no effect.

Once the local helper is gone, ScreenTipTests no longer needs Avalonia.Media, so that using directive goes. The ribbon tests switch to a static import of BarsTestHelper. The ScreenTip test should still show that a small icon-only button makes the title visible in the tooltip.